The script function "绑定单位" on a floating text does not report the unit the text is bound to. It just returns whatever unit was passed in. Scripts need it to give back the bound unit, or nothing when the text has no bound unit, so they can find out which unit a floating text follows.

Right now GetTarget_Unit in UI_FloatingText takes a Unit parameter and returns that same parameter. The floating text's own state plays no part in the result. So a script asking "which unit is this text bound to" gets back its own argument, which tells it nothing. The class already keeps a `target` Transform that SetTarget assigns, and that Transform is where the answer lives. I'll return the Unit component on `target` when `target` is set, and null when it isn't. I'm keeping the signature and the attribute as they are, so existing script bindings still resolve. The parameter is now unused, and script calls keep the same shape. A text with no target, or one whose target was destroyed, yields null instead of throwing. A target that has no Unit component also yields null, because GetComponent returns null in that case.

A new ScriptTests case should start the package and fetch unit "s". It then creates a floating text bound to that unit through TCreate_Unit and asks GetTarget_Unit about LastCreatedFloatingText. It should assert the result is the same Unit instance, not an equal one. That checks both that TCreate_Unit records the unit's transform as the target and that the getter reads it back.